When the access-terms screen opens from the lobby, the agree button starts disabled and stays blocked behind the two consent checkboxes, even though those checkboxes only matter during account creation. Lobby viewers should be able to confirm straight away. Account creation must still require both boxes to be ticked.

Today `Open` always calls `_SetComformButton(false)` and resets both toggles, so the confirm button starts disabled whatever `_eATtype` is. `ConfirmAccess` then rejects the click if either `_toggleOk1` or `_toggleOk2` is unticked, showing text "83" or "84". In the lobby flow the toggles are probably hidden through the show/hide method that sets both toggle GameObjects active, so the user cannot tick them and gets stuck. The checks are needed only for `eAccessTermsType.eCreateAccount`.

I gate both toggle checks in `ConfirmAccess` on `_eATtype == eCreateAccount`. In `Open` I start the button enabled when the type is `eLobby`. The show/hide method also sets the button to `!isShow`: when the toggles are visible the button starts disabled, and when they are hidden it is enabled. I still need to check that the toggle value-change handlers re-enable the button in the create-account flow. A test should cover two cases. Opening in lobby mode confirms without any toggles. Create-account mode still blocks the confirm until both toggles are ticked.